The department's decision checks misbehave. Detecting how many decisions are filled in, and whether a given decision name belongs to the department, never seems to match or stop correctly. Setting the decision alert also fails when nothing is listening for changes. These checks should compare decision codes reliably, ignoring case.

Today the counting loop and the availability check call Convert.ToString on the whole Decisions[i] element. That element is an object with fields such as code and conditions_limit1, so its string form is probably a type name and not the decision's code. The name comparison therefore never matches decname, and the null test never fires. I will compare against Decisions[i].code instead. For the availability check I will use string.Equals with OrdinalIgnoreCase rather than ToLower on both sides, because that form does not throw when a code is null. The count loop needs one more fix. When it hits an empty code, maxDecision is still i+1 at the break, so I will reset it to i to count only the filled entries.

The DecAlert setter invokes OnDecAlertChange without checking it. With no subscriber that throws, so I will guard the call with a null check. The same object-to-string comparison exists in the policy-loading code, which I will switch to Decisions[i].code as well. That comparison still calls ToUpper on code and could throw if code is null, which is worth a look.

Tests should cover:
- maxDecision for a partially filled array.
- A case-insensitive match on code.
- Setting DecAlert with no handler attached.